The contacts site tests cover the contact form and the activity types it records. Nothing yet checks that the link the CRM (Follow Up Boss) gets for a contact actually works. Following that link should sign the contact's assigned agent in and land them on that contact's activities page in the administration. I want a test that follows the whole path, so that regressions in link creation, the sign-in redirect or the activities page are caught.

The test class already drives the site in-process. It uses site.InRequest to run code on the server side, and site.Send and site.Get to make raw requests. The request helpers class has static methods such as Activities that InRequest calls by name. To cover the CRM link, I need a helper that builds the link exactly as production does. The LocalEvent.CreateUrl method in the elreRelServices namespace takes a contact, a base address and a return path. My CrmLink helper loads the contact with Contact.GetContactById and passes the activities path for that id. I'd rather reuse CreateUrl than hand-assemble a URL, so the test breaks if the link format or its signing changes.

The contact has to have an agent before the link means anything. So the test first calls AdminRequests.AssignContact for contact 2. It then builds the link inside a request against the site-specific Default.aspx?SiteId=1, because the link probably depends on the current site. The link is absolute, and I only need its path, so I cut it at the Fub.ashx handler and send that with no cookies.

The test should pin three things. The handler answers 302. The Location header ends with the administration activities path for contact 2, compared case-sensitively as CreateUrl was given it. And the cookies returned in the third element let a Get on the activities page succeed with 200. That page should show "General Inquiry", which I expect is among contact 2's seeded activities. That expectation still needs a look against the test data.